The power-up panel in the character collection shows the wrong attack value. The current ATK, the preview ATK, the backed-up "before" ATK on the result screen and the animated ATK all come out equal to a value derived from the unit's constitution instead of its attack. For a level 5 Guardian the panel should show 80, not a constitution-based number. Evolving a unit from this panel also does not signal the evolution the way the rest of the game expects. Every ATK readout should reflect the unit's real scaled attack, and evolving should be announced properly.

The panel computes each stat by calling ScalingHelpers.GetScaledStat with a Simulation.Stat and the base value from Simulation.EntityHelpers.GetStatBaseValue for that stat, then the level and grade. HP is derived from CON through Simulation.CombatHelpers.GetHealthFromConstitution, and ARM and PEN use their own stats. Every ATK calculation passes Simulation.Stat.CON both as the stat and as the base-value key. That covers currentATK, newATK in the preview, _backedUpATK in BackupCurrentSelectionValues, newATK after the response, and newATK inside the level-up animation loop. So the panel shows the unscaled-by-HP constitution figure in every ATK field. This looks like a copy-paste slip from the CON line directly above each one.

The fix is to use Simulation.Stat.ATK in both positions at all five sites. The wrong stat has to be changed in both arguments. If I fixed only the base value, ATK's base would be scaled with CON's scaling curve, and the result would still be wrong. I considered pulling this into a shared helper that returns HP/ATK/ARM/PEN for a unit, level and grade, since the same four lines repeat several times. That refactor would touch more than this bug needs, though. Keeping each site a straight correction makes the fix easy to review, and the repetition can be tidied later.

The second issue is the evolve path. When chosenIdList.Count is above zero, the panel backs up the current values and moves to State.ShowingUpgradeAnimation to await the server response. Nothing there notifies the rest of the client that an evolution is happening. I'll call EntityConversion.RaiseEvolutionEvent(_entityId) right after BackupCurrentSelectionValues and before switching state. That way the backup captures pre-evolution numbers, and listeners hear about the evolution as soon as it is requested. I still need to check what listens to that event and whether raising it before the response confirms is acceptable. If the request fails, probably nothing rolls the event back, so that is worth a look.

On edge cases, the backed-up ATK feeds the "before" value on the result screen. It must be computed with _backedUpLevel and _backedUpGrade, not the post-upgrade values, and it already is. The animated loop uses _animatedLevel with _backedUpGrade, and that stays as it is. Only the stat identifier changes, so the grade-change behaviour across evolution is untouched.

Outside this file, the stat enum must have an ATK member with a base value defined for every unit. If GetStatBaseValue returns zero for a unit lacking ATK data, the panel would show 0 rather than crash. That seems acceptable, but the unit data probably needs checking.

A UI test should max-level characters through the cheat, open the Guardian's PowerUpTab, and assert that InfoATKStatText and PreviewPowerUpATKBeforeText both read 80. CON gives 900 HP, so a regression to CON would show a clearly different number. The test should then raise the subgrade with a same-grade material, pick an evolution material, and check that the EvolveButtonText cost reads 500. After clicking EvolveButton it should wait for grade 2, assert that PowerUpResultATKBeforeText still shows 80, and confirm the MANA balance afterwards.